The calculator tests share a single site object across the whole test class, so whatever one test leaves behind (current page, session, cookies) can affect the next. Each calculator test should run in isolation, with a fresh site, whatever the order or selection of tests.

Right now WebForm1Test keeps a static Site in a field. It is created once in the ClassInitialize method Start and disposed once in the ClassCleanup method Stop, and both CalculationTest and FunctionsAndClearTest use it. Site carries state between calls, such as Address and Page, and probably cookies as well. The new account tests log users in and out, so leftover state matters more now. A shared instance makes each result depend on what ran before it.

I could move creation into TestInitialize and TestCleanup and keep the field. A using declaration at the top of each test is simpler, though. It ties the lifetime to the method, and it matches how AccountTest builds its Site. Both tests already start with site.Open("WebForm1.aspx"), so no other setup is needed. The cost is one extra Site per test, which is probably acceptable. What matters is that each test passes when run alone, in any order, and alongside the account tests.